The startup test that logs in and picks the 中餐厅 department is unreliable. It reuses whatever parameter state an earlier test left behind, and the department picker can stay open after its confirm button is clicked, so the test can hang. The test should start clean and always run to completion.

Right now the test builds a new frmMain and logs in, but main_ParamList is still the object from before, so a department chosen by another test can already be set. That probably changes what LoadUserDepart does and whether the picker is offered at all. Creating a fresh clsParamList before frmMain is built makes each run start with no department chosen. In the picker's handler, ButtonX1.PerformClick may not hide the form, for example when the click opens a message box or fails validation. Closing the form myself only when f.Visible is still true keeps a dialog that is left open from blocking the test forever.

This goes together with the Ui timer change. Handlers now run through BeginInvoke, and a form is skipped while its handler is still answering it. Because of that, a message box that the click opens can still be answered. A test should check that LoadUserDepart returns true and that the department was offered.